The Krakatoa USB interface no longer builds against the shared RalleRa.DspConst enums. It still uses measurement-mode, measurement-direction, trigger-mode and sweep-type names that those enums do not define, so every build that includes this interface fails. The Vesuvius and one-port interfaces are moving to the same shared names at the same time. Krakatoa needs to compile against the enums as they are defined now. Each setting must still produce the same hardware write as before: the mode gate, the default direction, the trigger-type codes and the sweep-mode selection.

Today this class defaults `measureMode` to `VECTOR_MEASUREMENT` and `measureDirection` to `DUAL`. In the config path it writes the measurement type only when `config.Measure_Mode` equals `VECTOR_MEASUREMENT`. The first trigger switch maps `NORMAL` to `TriggerType` 0, `EXT_EVERY_TRIGGER` to 1 and `EXT_FIRST_TRIGGER` to a further case. The second switch handles `INTERNAL_10MHZ`, where the clock reference picks the trigger. Near the bottom of the file, the sweep-type check maps `FREQ`/`FREQ_UNITTEST` to Frequency, `PWR` to Power, and `FRQ_SEGMENTED`/`PWR_SEGMENTED` to Segmented.

None of those leading names match the shared enums. `SWEEP_TYPE` now reads `LINEAR_FREQ_SWEEP`, `LOG_FREQ_SWEEP`, `POWER_SWEEP`, `MULTI_FREQ_GAIN_CMP`, `LINEAR_SEGMENT_SWEEP_FREQ_BASED` and `LINEAR_SEGMENT_SWEEP_POINT_BASED`. The shared file is also gaining `FREQ_UNITTEST` and `PWR_SEGMENTED`, so those two references can stay. The other interfaces are converging on `MEASUREMENT_MODE.TRADITIONAL`, `MEASUREMENT_DIRECTION.BOTH` and trigger names such as `INT_TRIG_AUTO`. So the cause is plain name drift between this caller and the common definitions.

I could add alias members to the shared enums so the old Krakatoa names keep compiling. The shared file is already the single vocabulary the other interfaces are being moved onto, though, and aliases would leave two names per value. So I rename at the call sites:
- the mode becomes `TRADITIONAL` and the default direction becomes `BOTH`, in both the field defaults and the gate before `WriteMeasurementType`;
- `NORMAL` becomes `INT_TRIG_AUTO` and `EXT_EVERY_TRIGGER` becomes `EXT_TRIG`;
- `INTERNAL_10MHZ` becomes `INTERNAL`;
- `FREQ` becomes `LINEAR_FREQ_SWEEP`, `PWR` becomes `POWER_SWEEP`, and `FRQ_SEGMENTED` becomes `LINEAR_SEGMENT_SWEEP_FREQ_BASED`.

The numeric trigger codes written to `msgSysMeasConfig.TriggerType` stay as they are (0 and 1 for those cases). They are a Krakatoa protocol detail. Vesuvius uses its own encoding, where `INT_TRIG_AUTO` is 2, and I won't try to unify the two.

Several points still need checking. `EXT_FIRST_TRIGGER` keeps its name, and I need to confirm it still exists in `TRIGGER_MODE`. The same goes for `EXT_TRIG`, `INTERNAL`, `TRADITIONAL` and `BOTH` in the DspConst enums. `LOG_FREQ_SWEEP` and `LINEAR_SEGMENT_SWEEP_POINT_BASED` do not reach any of the three sweep modes in this check. Whether they should is a separate question worth raising, and I won't settle it here. The gate tests `config.Measure_Mode`, not the `measureMode` default, so whether the default path calls `WriteMeasurementType(measureDirection)` depends on the config, just as it did under the old names.

Other code needs attention too. Anything that builds a config for this interface and sets `Measure_Mode`, `TriggerMode` or a sweep type with the old names needs the same rename, and probably the UI or test harnesses do this. The remaining Krakatoa sections outside these hunks need a scan for further stale members, since a single leftover still breaks the build. The extended `START_FUNCTION`, `STOP_FUNCTION` and `HOLD_FUNCTION` enums suggest other callers are being reconciled in parallel.

A test should pin down four things:
- the project compiles with the shared enums;
- a config with `TRADITIONAL` triggers exactly one measurement-type write, with `BOTH` by default, and another mode triggers none;
- `INT_TRIG_AUTO` yields `TriggerType` 0 and `EXT_TRIG` yields 1;
- `LINEAR_FREQ_SWEEP` and `FREQ_UNITTEST` select Frequency, `POWER_SWEEP` selects Power, and `LINEAR_SEGMENT_SWEEP_FREQ_BASED` and `PWR_SEGMENTED` select Segmented.